Restoring the database from backup leaves the Firebird database service stopped if copying the backup file over the live database fails, for example when the target folder is missing. The service should always be started again, so the application can still reach its database after a failed restore.

RestoreDatabase stops the database service, copies the backup over Program.DbPath + Program.DbName with overwrite, and then calls StartService. If File.Copy throws, the StartService call is skipped and the service stays down, which breaks every later query. I wrap the copy in try/finally and start the service in the finally block. The exception still propagates, so the "restored" message is not shown on failure, and how the caller surfaces that error is probably unchanged. A catch that swallows the error would hide a failed restore, so I avoid it. Separately, Application.Exit() in the startup branch does not stop execution, so I add a return to keep InitForm and ShowDolasci from running.

The test runs a second restore with DbPath pointing to a folder under the temp path that does not exist, and restores DbPath in its own finally. After the block it asserts that FirebirdGuardianDefaultInstance is Running and that the row inserted after the backup is gone.